Two analytics service methods, one posting an event name with its payment code and one fetching the event list, store the awaited web-service result in a throwaway local only to return it on the next line. Tidy them to read cleanly, with no change in behaviour.

Right now the method that posts the event builds a RestRequest and awaits BaseWebService.ExecutePost<BaseResponse>(request, true). The one that fetches the event list awaits ExecuteGet<EventListResponse>(request, true). Each puts the result in a local named res and returns that local straight away, inside a try block with a catch for Exception. The local adds nothing, so I'll return the awaited call directly. This fits the naming cleanup I'm doing in the base web service, where objResponse becomes baseResponse.

One shortcut the code invites is dropping async and returning the Task itself. I'm keeping `return await` because only an awaited call inside the try lets the catch see a failure from the base service. Without the await, those failures would escape the handler. The returned value, including null, passes through exactly as before. A test should pin that down with a stubbed base service. It should check that both methods return what the service gives back, and that an exception from the service still ends up in the catch path.